The day-end mail form does not send its report mails. The SMTP client is set to use default credentials, so the configured sender account never signs in, and under Mono the send is refused outright. The reports should go out under the configured sender account, both when uploaded by hand and on the scheduled run.

Right now the form builds an SmtpClient for the mail server and sets UseDefaultCredentials to True. The comment above it says this must come before Credentials because setting UseDefaultCredentials to True replaces Credentials, so the mSendFrom/mSendPwd account is the one used. That reasoning is fragile. Under Mono, SmtpClient refuses to send when default credentials are requested, so the mail never leaves. Setting UseDefaultCredentials to False matches the intent anyway: the NetworkCredential set on the following lines is what should sign in. I'm keeping EnableSsl and the STARTTLS port as they are and only fixing the flag and the comment.

The upload tests on the other side should confirm that a manual upload delivers every daily and attached workbook and writes no error logs. They should also check that the scheduled Timer_Tick path sends through the same client. If any other form builds its own SmtpClient the same way, it probably needs the same check.